Shopkeeper NPCs don't work as traders yet. A vendor's listing comes up empty because nothing ever reads the shop's item tables, and the listing is never refreshed, so stock that sells out or is removed stays gone for good. A vendor that patrols between stalls also jumps between points when its wait ends instead of walking. An NPC given a shopkeep asset should offer every item from that asset's tables, with the configured stock and options. It should restock on its reset timer, and it should walk its route and pause at each point.

Right now `Init_ShopkeepListing` only zeroes the gear, consumable, trade and buyback counters and flips `_initShopkeepListing` on the server. It never fills `_vendorItems`, so a vendor has nothing to sell. The reset timer counts `_shopkeepResetTimer` down once per buffer interval, but reaching zero triggers nothing. The NPC also has no reference to which shopkeep asset it sells from, so I'm adding a serialized `_scriptShopkeep` that scene setup can assign. On the movement side, when `_bufferBetweenPoints` runs out the code sets `transform.position` straight to `waypointRequested._waypoint.position` before crossfading and setting `_isMoving`. That snap is what makes the NPC jump, so I'm dropping it and leaving the positioning to the normal movement.

For the listing, I walk every `ShopkeepItemTable` and every `ShopkeepItem` in it and write a `ShopkeepItemStruct` keyed by item name. Each entry takes its initial stock, infinite and remove-at-empty flags, gamble slot and value, and an `ItemData` of quantity 1 capped at the item's max stack. The modifier tag needs a null check on `_setStatModifier`, falling back to an empty string. Each entry also bumps the gear or consumable counter, and anything else counts as trade. I assign through the indexer rather than `Add`. That way a restock overwrites existing entries and brings back ones that were removed, with no duplicate-key throw. One thing I still need to check is whether anything else relies on leftover keys that aren't in the tables.

The restock runs after the decrement, when the timer equals zero. It is gated on `isServer` and a non-null `_scriptShopkeep`, and it re-inits the listing and then calls `Init_ShopResetTimer` so the cycle repeats. A test should pin down three things. First, the trader reaches one stall, stays there through a wait, and then reaches the next. Second, the listing count and a known item's stock match the asset. Third, after an entry is removed, the count comes back once the timer elapses.